Loading themes for a distribution channel throws when no active main theme exists (no active theme with a null DistributionChannelId). The request fails instead of returning the channel's own themes. If there is no active main theme, the channel's themes should come back without a base theme.

In IThemesRepository.GetThemes, when a distributionChannelId is given, the code loads the channel's themes. It then looks up the Spider base theme with First on DistributionChannelId == null && IsActive, including ThemeValue. It sets IsDefault = true and appends it. First throws when nothing matches, so a database with no active main theme breaks every channel lookup. The base theme only fills in unset values, so missing it should not be fatal. I'll switch to FirstOrDefault and only mark and add the theme when it is found. I considered throwing a clearer exception, but that still fails the caller. A null entry in the list would be worse for code that enumerates or reads ThemeValue.

Callers probably need a look in case they assume an IsDefault entry is always present when resolving fallbacks. The summary comment should mention the conditional base theme. A test should cover a channel with no active main theme: it returns the channel themes and none marked IsDefault. The existing case should still append the flagged base theme.